Code ported from VSFlexGrid/VSDraw samples fails to compile because it uses constant names such as flexBrushSolid, taLeftTop, flexTextBaseLeft, flexDrawLine and vsdLine. The VSDraw8Lib enums only accept their own names. Those legacy names should be accepted too, with the same numeric values, so callers need no edits.

Right now the VSDraw8Lib enums for brush style, text alignment and draw mode define only their native members: bsSolid through bsDiagonalCross, tadLeft/tadCenter/tadRight, and doNothing through doEllipse. Ported code that refers to the equivalent constants under their older or sibling-library names has nothing to bind to. The values behind those names are presumably the same ordinals the native members already carry, since that is how they travel over COM.

I will add each legacy name as an alias member set equal to its native counterpart, for example flexBrushSolid = bsSolid and vsdLine = doLine. That keeps the numbers passed through DispId calls unchanged. Declaring separate enums or conversion helpers would push edits onto every caller. Aliases go at the end of each enum so the implicit numbering of the existing members does not move. The catch is that ToString on an aliased value may return either name, so any code that formats or parses these enums by name still needs a look. A test should check that each alias equals its target's integer value and that the existing members keep their ordinals.